The justified-text drawing code in the printers namespace uses local variable names that say nothing about what the variable holds. Examples are `rightFormat2`, which is actually a top-left format, and `text2`, which accumulates the words drawn so far. The related measuring and alignment code has the same habit with `height2` and `size2`. These names mislead anyone reading or debugging the line-breaking and justification logic. I want them renamed to describe their purpose, with no change at all to how text is laid out or printed.

In the word-wrapping loop, when a word equals Environment.NewLine, the code builds an XStringFormat with Alignment Near and LineAlignment Near. It then draws the buffered words at r.X, r.Y and moves to the next line. That format is called `rightFormat2`, but Near/Near is top-left, so the name is wrong twice: the alignment it claims is wrong, and the numeric suffix says nothing. I'll call it `topLeftFormat`.

In the justification branch, `text2` concatenates the trimmed words already drawn. It is measured on every iteration to place the next word at startingX plus that width plus (j + 1) gaps of slack. `drawnText` matches both the nearby comment and the way the value is used.

The same cleanup applies in the sibling printer code. There `height2` is the rounded measured height used for vertical Center and Far translation, so it becomes `textHeight`. `size2` is the result of TextUtils.MeasureString, so it becomes `measuredSize`.

I'm only renaming locals and keeping every expression, call and argument order identical. I'm deliberately not taking the chance to refactor. Hoisting the format allocation out of the loop or caching the XFont conversion might seem tempting, but either would mix behavioural risk into what should be a pure readability change. All of these are locals, so no file beyond the two that hold them has to change. I still need to confirm no other references to the old names remain in the same scopes before compiling.

No new test is strictly needed. If the existing print output tests cover justified text, hard line breaks and vertically centred or bottom-aligned text, they should still pass unchanged. That is the thing to pin down: the rendered output stays the same.